On the SQL tab, the language box does not really clear. A new database record, or a record whose language is not in the list, still shows the first language. Also, typing a relative scripts folder in the SQL scripts field does not lead to the scripts under the working directory. Both should behave as a user expects.

When a new record is started, the form clears the text boxes and sets DbLangCb.SelectedIndex to -1. The same happens when a loaded record's language is not a key of dictionaryLang. DbLangCb is data-bound, and with a bound ComboBox the first assignment of -1 falls back to the first item rather than leaving it empty. The record therefore silently looks as if it had the first language. Setting -1 a second time really clears it. I'll do that in both places and leave a comment saying why, so nobody removes the repeat as noise. A test should check that after NewRecordBtn the combo's SelectedIndex is -1.

SqlScDirTb_TextChanged passes String.Empty as the first argument to SetSqlDir, with the typed text as the second. So a relative folder name never becomes a real location. I'll pass Path.Combine(manager.WD, SqlScDirTb.Text) instead. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths still work. I should probably check how SetSqlDir uses its first argument. A test should rename the sql folder, type "scripts" into the field, and confirm that database creation runs the scripts from there.